The object list view for an article position decides which columns to show or hide from three properties: drawing-number handling, serial handling and batch handling. It still compares all three against one shared ChargenSerialBehandlung enum. The position interface now gives each of these properties its own enum type, so the old comparisons no longer line up with the property types. The list view should work again with the separate handling types, without changing which columns appear for each combination.

SpaltenEinUndAusblenden reads the three handling properties of IArtikelPosition twice. The first time, it builds a string of "Zeichnungsnummern", "Serials" and "Chargen" for each property that is not Keine. That string becomes part of the control's Name, so saved column settings stay separate per combination. The second time, it hides the drawing-number and version columns, the serial column, or the batch and labels-per-batch columns when the matching property is Keine, and it marks those columns as protected. Every check currently uses ChargenSerialBehandlung.Keine. Since each property now has its own enum, these comparisons mix types and probably fail to compile.

The fix is to compare each property with the Keine member of its own enum: ZeichnungsnummerBehandlung, SerialBehandlung and ChargenBehandlung. Casting or comparing through the underlying integer would also compile, but it would hide real type mismatches. It would also quietly break if the enums' numeric values ever diverge. The logic and its order stay exactly as they are: Name is set before AutoSaveUserSettings, and SetListViewColumns runs before any column is hidden. That keeps the saved-settings keys identical.

I still need to check that each new enum has a Keine member with the same meaning as before. Other users of these properties elsewhere in the project probably need the same adjustment, and that still needs a look. A test should cover all three handling types set to Keine and to a non-Keine value. It should confirm the resulting Name and which columns end up hidden and protected.